When a report is built for a NormalField, AntennenTrack, CalibrationKits or Antenna calibration project, the measurement handlers are not grouped and ordered the way those report kinds need. The grouping only happens for D2_FHRG, GTEM and E_Feld projects. NormalField reports should have all probe calibration factor measurements in one combined handler placed first. AntennenTrack and CalibrationKits reports should list cable loss, then VSWR, then the rest. Antenna reports should get the field-strength and frequency ordering. Without this, those reports come out in the wrong structure.

The method that builds the equipment's measurement handlers compares the project's `art` string against `KalibrierungsArt` names via `ToString()`, and it has three special branches. D2_FHRG gets one combined probe calibration handler first, with the other measurements following as single handlers in supported-list order. GTEM sorts `results` with a `MeasurementModulesComparer` built from `artSupportedMeasurements` before splitting, so the order ends up as cable loss, VSWR, then the rest. E_Feld sorts with `MeasurementModulesComparer(null)` and leaves the final order to the handler sort at the end. The enum also holds Antenna, NormalField, AntennenTrack and CalibrationKits, and projects of those kinds match none of these branches. So they never get the grouping their reports need.

The fix is to point each branch at the right kind. The combined probe-cal branch keys on NormalField. The cable-loss/VSWR branch keys on AntennenTrack or CalibrationKits, since both need that same ordering and one shared condition avoids duplicating the branch. The field-strength branch keys on Antenna. Each branch keeps its body; only its condition and the comments that name the type change. The comparison is an exact string match on stored enum names, so the names have to be spelled exactly as declared. The comment on the enum says these names are stored and must not be renamed.

After this, D2_FHRG, GTEM and E_Feld no longer get a special branch. Whether projects with those kinds still exist and now need other handling is worth a look. A test should build handlers for each of the four new kinds and check the result. NormalField should put the combined probe-cal handler first. AntennenTrack and CalibrationKits should both give cable loss, VSWR, then the rest. Antenna should follow the field-strength ordering.